The handler that turns a request's form name into an ID does not line up with the current helper APIs. It asks the name resolver for `ItemType.Forms` and refers to an unqualified `GuidHelper`. Form lookups by name and the `_ID` fallback should work and build cleanly again.

When `dataType` is "form", the handler calls `ResolveNameToGuid(name, ItemType.Forms)`. The view branch and the resolver calls elsewhere in the code use the singular `ItemType.Form` and `ItemType.View`. `Forms` probably no longer exists in that enum, or it names a different kind of item, so either the build fails or form names resolve against the wrong item type. In the `else` branch, the bare `GuidHelper.TryParse(context.Request["_ID"], out id)` is probably ambiguous now that more than one `GuidHelper` is in scope.

I want the smallest fix. I'll pass `ItemType.Form` and qualify the call as `AppFramework.GuidHelper`, rather than adding or reordering `using` directives, which could shift other names in the file. Neighbouring files need the same kind of alignment: the `MethodType` member casing, `global::` qualification, and the extra `ItemType` argument to `ResolveGuidToName`. Several tests should pin down the behaviour. A "form" request with a known name should yield that form's guid. A "view" request should be unaffected. A valid `_ID` should parse. An unparsable `_ID` should leave `id` at `Guid.Empty`, which skips the user-specific work that follows.